The UI tests repeat the same steps for choosing a row in the choice dialog and pressing Select. One test class keeps its own private helper for this, and the download test inlines the steps. This should be shared so every test picks choices the same way.

In the download test, the dialog answer reads dgvChoices into `offered`, sets CurrentCell using Array.IndexOf(offered, name), and clicks tsBtnSel. Another test class has a private static Choose that does the same thing, except it finds the row with First on the cell value. I am moving that helper onto the shared Ui class as a public static Action<Form> Choose. The private copy goes away, and its callers switch to Ui.Choose. In the download test I still collect `offered` so the Assert.Contains check keeps working, and then I call Ui.Choose(name)(d).

There is one edge case. If the name is missing, the old code would call Rows[-1], and the new code throws from First instead. Either way the test fails, and the assertion on `offered` is unchanged. The redundant `using DiscoMAR` in the Ui file can probably go, since Ui is already in a namespace under DiscoMAR.